The GUI scaling code in ChooseLevel gives the screen dimensions and their aspect ratio terse, unclear names ("w", "h", "used"). Other menus use the same letterbox logic but name things differently, and some swap width and height in their names. I want readable, consistent names everywhere.

ChooseLevel's GUI-matrix setup reads Screen.width and Screen.height into locals named w and h. It stores their ratio in "used" and compares that against res.x/res.y to pick width-fit with a vertical offset. "used" says nothing about what the value is. In the sibling scripts the wheel GUIs call width screenScaleHeight and height screenScaleWidth, which actively misleads. Others use num/num2/num3 or r1/r2. The arithmetic is right everywhere, so this is purely a readability fix.

I'm renaming to screenWidth, screenHeight and aspect, which matches the name the wheel scripts already use for the ratio. The values, the comparison and the scale and offset math stay the same, so behaviour should be identical. The other GUI scripts get the same names, except that pController42 keeps currentAspect for the ratio, so the shared rule reads the same way in each. Where the redundant float casts on Screen.width and Screen.height appear, I'll drop them. No new test is needed beyond checking that letterboxing looks unchanged, for example at 800x600.